The fixed-point YUV-to-RGB coefficients are written out as bare numbers (13074, -6660, -3203, 16531, 9535) in every conversion loop across the imaging converters: the two-row and single-row paths, the BGR and BGRX outputs, and their odd-width tails. That makes the maths hard to read and easy to get out of step. A single typo in one loop would quietly shift colours for one pixel layout only. I want the coefficients defined once and shared by every converter, with output that stays bit-for-bit the same, so that any later tuning happens in one place.

In this file, each inner loop reads one U and one V sample, centres them by subtracting 128, and builds three chroma terms: red from cr times 13074, green from -6660 times cr minus 3203 times cb, and blue from 16531 times cb. It then offsets each luma sample by 16, scales it by 9535, and passes the results to the YUVToRGB helpers. WriteBGRx2 and WriteBGRx1 produce 3-byte output, and WriteBGRXx2 and WriteBGRXx1 produce 4-byte output. The same block appears in the paired-row loop, the paired-row remainder, the last-row loop and the last-row remainder, once for each output format. The sibling converters repeat it, and one of them also writes the shift of 13 inline when it clamps bytes itself.

The problem is duplication rather than wrong output. These numbers only work as a set: the luma scale, the chroma scales and the right shift in the write helpers together define one fixed-point scheme. Having them scattered as literals hides that they belong together, and nothing stops one copy from drifting away from the others.

My plan is to put named integer constants on YUVToRGB, since every loop already calls its helpers: YMultiplier, RVMultiplier, GVMultiplier, GUMultiplier and BUMultiplier, plus RShiftAmount for the 13. They should be `const int` so the compiler folds them into immediates just like the literals. A static readonly field would probably be optimised too, but `const` leaves no doubt in these hot loops. I considered a small helper that returns the three chroma terms, but that changes the shape of every loop and relies on inlining. A straight name-for-number swap keeps the generated code and the structure the same.

The signs need care. Green is currently written as -6660 times cr minus 3203 times cb. Once it becomes GVMultiplier times cr plus GUMultiplier times cb, both constants must hold negative values (-6660 and -3203) or green inverts. The others stay positive: 13074, 16531 and 9535. All of them must stay `int`, so the arithmetic keeps the same width and overflow behaviour. One comment elsewhere works through (235 - 16) * 9535; it can stay as it is, but I should check that it still reads sensibly next to the named constant.

Every converter that repeats the block has to change together: this file, the sibling BGR/BGRX converters, the file using the cU/cV naming, and the one that clamps by hand with the shift. The write helpers inside YUVToRGB probably still shift by a literal 13 and should use RShiftAmount too, so the scheme is expressed in one place. I'll search for any other occurrences of these numbers so that no copy is left behind.

Tests should pin down exact output, not approximate colour. I'd feed fixed planes through each converter and each output format, with even and odd widths and heights so that the remainder loops and the last-row path run, and compare the bytes with results captured from the current code. Useful spot checks are Y=16 with U=V=128, which gives zero luma and zero chroma terms and so black, and Y=235 with neutral chroma for the top of the luma range. Extreme U and V values should also be included so that the negative green coefficients and the clamping both get exercised.